The match simulation controller checks the match state against raw numeric constants taken straight from the match class. Several of those names do not say what the state means in the controller's flow. "No event" also stands for a match that has not started, and the "expelled" and "injured" codes both mean the point where play is handed back to the user. The controller should read these states through the shared match-state vocabulary instead, with no change in behaviour, so the simulation and refresh logic is easier to follow and the state values are defined in one place.

Four places in the controller test `EtatDuMatch`. The per-frame check in the update path calls `RafraichirLInterfaceApresAvoirSimule` when a long simulation asked for a refresh. It also calls it when playback has caught up, the state is not `CONSTANTE_AUCUN_EVT`, no timeout is running and the speed is above zero. The refresh routine then switches on the state to handle quarter end, match end, timeout, the two substitution prompts and the two forfeits. Two loops keep calling `SimulerUnTick(1000, true)`. One runs until a quarter ends, making at least one pass even when it starts at a quarter end. The other runs until the match ends normally or by forfeit. All of these spell out `MatchJoue.CONSTANTE_*` directly.

The trouble is readability, not logic. `CONSTANTE_AUCUN_EVT` is used to mean "nothing to handle yet". `EtatsMatch.EN_COURS` already maps to that same value, which makes the meaning ambiguous. The `CONSTANTE_EXPULSES` and `CONSTANTE_BLESSES` cases both run the same check, `MonEquipeATElleDesExpulsesOuBlesses`, so their names describe the outcome rather than the state the controller reacts to. I want the controller to speak the vocabulary that `EtatsMatch` is meant to hold.

I am adding named `const int` aliases to `EtatsMatch`, each set to the existing `MatchJoue` constant, and using them in the controller. The switch forces this choice: case labels must be compile-time constants, and const aliases satisfy that with no casts. The `EtatMatch` byte enum is the other option the code points to. It would mean casting `EtatDuMatch` at every comparison and in the switch, and it probably does not list every state used here. Re-declaring the values as fresh literals would risk drifting from `MatchJoue`, so every alias stays bound to its source constant. The names for the expelled and injured codes, `CestAuSujetDeLaMain_Visiteur` and `CestAuSujetDeLaMain_Receveur`, are not fully clear about which team they refer to. I keep the mapping one-to-one, so each case still lands on the same branch.

Since every alias has exactly the value it replaces, behaviour should be identical. In the refresh condition, `&&` still binds tighter than `||`. The first clause still needs playback caught up and a non-idle state, and the second still fires only after a long simulation that ended normally, not by forfeit. The quarter loop keeps its `i == 0` escape, so starting at a quarter end still simulates the next quarter. The switch stays legal as long as the aliases are distinct, and they are, because the same constants already served as distinct labels. `PasCommence` and `EN_COURS` share a value, though, so both must never appear as labels in one switch.

Other callers that still use the `MatchJoue` constants for these states need a look, so the vocabulary does not stay split. In the shared file, the summaries on `EtatMatch`, `JOUEUR_POSITION` and `RefCommunes` become plain comments, which does not affect behaviour.

A test should assert that each alias equals the `MatchJoue` constant it stands for. It should check that the quarter loop runs at least once when the state is already `QuartTermine` and stops at the next quarter end. It should check that the full-match loop stops on `Termine`, `ForfaitVisiteur` and `ForfaitReceveur`. It should also check that each state sent to the refresh switch still calls its handler and sets `MajDeLIHM`.